The P/Invoke declaration for OgreSceneNode_setOrientation takes a quaternion type whose name is unclear and that differs from the one other scene-node bindings use. Orientation should be passed as the same shared Ogre quaternion data struct everywhere, so callers marshal one consistent layout to the native wrapper.

Right now the Interop.SceneNode binding declares OgreSceneNode_setOrientation with a ref parameter of type Ac3VfSOGXTns2n0Jkfn.Quaternion. Its neighbours, setPosition and setScale, pass a Vec3 by ref. Another binding of the same entry point takes MathTypes.Orientation, and the Engine.Renderer files are getting an OgreQuaternion alias for OgreInterop2.QuaternionData. The quaternion handed to native code should therefore be that one struct, not several ad-hoc ones. I am changing the parameter to ref OgreInterop2.QuaternionData. I am not adding another wrapper or conversion overload, because the native signature takes a pointer to the quaternion data and a single blittable struct is enough.

Callers of this method that build the old quaternion type now have to build QuaternionData instead, and I still need to check each of them. I also need to confirm that QuaternionData's field order, which is probably w,x,y,z in Ogre's case, and its packing match what the wrapper expects. A test should round-trip an orientation through setOrientation and back to confirm the components stay in the same order.